The PromiseProduct entity's details code is needlessly verbose. Its AllowSaveWithErrors and per-property ComputeIsReadOnly helpers each declare a local result variable set to false only to return it right away. Tidy these into direct returns, keeping the same false outcome. The sibling PromiseOrders and PromiseOrderDetail entities should get the same cleanup so the entities read consistently.

Today __PromiseProduct_AllowSaveWithErrors and the ComputeIsReadOnly helpers for Id, RowVersion, ProductName and ProductPrice all follow one pattern: declare bool result = false, then return result. None of them reads the parameter e or touches the local again, so the variable adds nothing. Returning false directly keeps the behaviour the same. Saves with errors stay disallowed, and those properties stay editable. I could drop the bodies into expression-bodied members or merge the helpers into one shared method. I'm not doing that, because the delegates and the surrounding #region layout expect one named static method per property, and keeping the signatures avoids touching the callers.

The same cleanup goes into PromiseOrders, PromiseOrderDetail and the data service query that returns the PromiseOrdersSet query. That query's existing comment notes that no user-name filter is applied, and this tidy-up leaves that as it is. PromiseOrderDetail's AllowSaveWithErrors used default(bool), which is also false, so writing false there changes nothing. A test only needs to pin down that AllowSaveWithErrors and each property's IsReadOnly are still false.